The filter dialogs' RenderImage calls sit on one very long line, reading four text fields at once, which makes them hard to read and review. Wrap them for readability, with no change in behaviour, so the dialog code stays consistent and easy to maintain.

In this dialog, two handlers each call filter.RenderImage with four arguments converted by Convert.ToInt32 from textX, textY, textRadius and textAngle. One sets DialogResult to OK after a successful render, and the other only renders, probably as a preview. Both calls sit inside a try whose catch shows "Hibás mezőkitöltés!". Nothing is functionally wrong. The problem is only that each call runs past a comfortable line width. The sibling dialog that uses textFactor in place of textAngle has the same shape, and I am wrapping it the same way so the two stay alike.

I break after the second argument and align the continuation under the first argument. The argument order, the conversions, the try/catch and the DialogResult assignment must stay exactly as they are. I am not pulling the duplicated parsing into a helper, because that would be a behavioural refactor beyond a formatting pass. No test is needed beyond confirming that the project still builds and the dialogs render as before.